Several test classes, including HttpTests, each carry the same boilerplate for making a fresh temp folder per test and deleting it afterwards. The setup should live in one place, so that every test that needs scratch files gets the same behaviour and no class has to repeat it.

Today HttpTests implements IDisposable itself. It holds a private readonly dir under the temp path, named "solnovel-" plus a Guid. Its constructor creates that folder and writes Body into up.edi, and Dispose deletes the folder recursively. SplitJoinScrubTests, CodeListTests and FileJobTests repeat the same field, constructor and Dispose word for word. I'm pulling all of that into an abstract base, TempFolderTest. It exposes dir as protected, creates the folder in its protected constructor, and deletes it in Dispose. Each class then just derives from it.

In HttpTests only the file write stays in the constructor. C# runs the base constructor first, so the folder exists before up.edi is written. xUnit still sees IDisposable through the base and calls Dispose per test. Field initializers on the base run before the derived constructor body, so dir is set in time. The existing tests should pass unchanged.